When an account's IM presence setting is turned on or off, the accounts list does not update and keeps showing the old state until it is reloaded. The list should reflect each change to an account's presence setting immediately, so it never misrepresents whether presence is carried.

Today PresenceEnabled is an auto-property with U1 marshalling on both its getter and setter. Because it has no body, assigning it raises no change notification. Anything bound to it, such as the accounts list, probably reads it once and then goes stale. The class already has NotifyPropertyChanged, which other properties presumably use. The simplest fix is to give the property a private backing field, presenceEnabled, and call NotifyPropertyChanged("PresenceEnabled") in the setter. I keep the MarshalAs(UnmanagedType.U1) attributes on the accessors so the interop signature stays the same.

I notify on every assignment, even when the value is unchanged. That keeps the list's behaviour simple, since it reflects each set, at the cost of redundant events. The property name string has to match exactly, or bindings will silently ignore the event. A test should set PresenceEnabled, check that PropertyChanged fires with "PresenceEnabled", and check that the getter returns the new value.